Two things go wrong in play. When a tile is tapped, its colours jump to the new orientation at once instead of when its turn finishes. And if the game is paused while a finger is still on the screen and that finger lifts during the pause, the next swipe is ignored on the galaxy map. Both should be fixed: a turning tile keeps its old colours until the turn ends, and a fresh swipe after a pause always counts. The level tests should check both, so these problems don't come back unnoticed.

The level test already taps the tile at (-1, 0) and only checks the game-over and reader screens afterwards. It never looks at the tile while it is turning. In the tile's rotation handling, the branch that finishes a turn is a plain `if` that follows the one calling `StartRotation()`. So once the rotation animation reports that it is not ongoing, the same call probably both starts and finishes the turn, and the colours change straight away. I am making that a real `else if`, so a turn can only end on a later pass. To pin this down, I add a `show` right after `tap -1 0`. I then assert that this screen lists `block(Clone) (-1, 0)` with colours `1000`, which are still its colours before the turn. Every screen after it moves up by one, so the game-over check becomes screen 4 and the reader-screen check becomes screen 5.

The swipe problem is in `SwipeSensor`. `ResetDictionaries` clears the per-finger deltas and last positions. It does not clear `emittedFingerIds`, so a finger id that already produced a swipe stays marked. Resetting probably happens when the game pauses, and then the touch end for that finger is never seen. When the same id comes back on the next touch, it is probably treated as having swiped already and is dropped. Clearing `emittedFingerIds` together with the other dictionaries fits the meaning of a reset: the sensor forgets the fingers, so none of them counts as having swiped. This is better than trying to catch the lifted finger during the pause.

The swipe case is hard to drive through the scripted command input alone, because I need to pause and unpause between frames. So I write a probe that the test runs through `GameProcess.Probe`. It counts `GameEvents.SwipePerformed` and opens the galaxy map with `Player.Commands`. It swipes, pauses with `SignalGamePaused(true)`, unpauses, swipes again, and prints the count. The test expects exactly two swipes. Fewer means the second one was swallowed. The probe uses `Vector2`, so the file needs `using UnityEngine`.

Other fixes go in at the same time and are tested elsewhere. `Weak` becomes persistent, so a weak tile goes only when its last charge leaves it. Effects unsubscribe when their tetra clears them, so a replaced effect stops acting. `RemoveTetraOperations` destroys all charges and also drops `ChangeConnectorColor`. A rotating neighbour's visual link uses the local direction index. In `TetraManager`, a pending recalculation now takes precedence over a swipe in that frame, with the swipe kept set.